When I await a job started with the run methods, the await can finish before the job's own completion handling has run. The completion callback may not have fired yet, IsBusy can still be true, Status is not yet final, and starting the same job again right away can fail. If the job's delegate throws before it hands back a task, the job stays busy for good. In parallel jobs, items that report start and end times from several threads can lose or corrupt their per-item times. An awaited run should be fully finished, and item times should be kept for every item.

Each of the four run methods calls InitilizeRun(dtStart), then invokes the matching delegate (DoTaskWithouParameterAsync, DoTaskAsync, DoTaskResultWithouParameterAsync, DoTaskResultAsync). It attaches TaskCompleted or TaskCompletedResult through ContinueWith, on Scheduler when one is set. The continuation task is thrown away and the caller gets the delegate's own task. That task completes as soon as the job body ends, while IsBusy, Status and the callbacks are updated later by a continuation nobody waits on. So `RunResultAsync(1).Result` can return while the completion callback is still running and the job still reports busy. That is why an immediate second run is unreliable.

The fix I want is to return a task that ends only after the completion handling. I make the continuation call the handler with its own argument and then return that same task, and I unwrap the result. The returned task then carries the job's real outcome: its result, its fault or its cancellation, not the continuation's. Returning the bare continuation would lose the TResult and turn a faulted job into a successful one, so that option is out. One edge case follows from this. If TaskCompleted itself throws, the unwrapped task faults with that exception instead. That seems right, because the run did not finish cleanly. With a Scheduler, the returned task also waits for the handler to run on that scheduler, which is the intent.

The second problem sits before any task exists. InitilizeRun probably marks the job busy. If the delegate throws synchronously, for example because the caller configured a delegate of a different shape and this one is null, the exception escapes and IsBusy stays set. I wrap only the delegate call, clear IsBusy and rethrow, so the caller still sees the original exception. Whether InitilizeRun sets anything else that should be undone, such as Status, still needs a look.

For item times, RunProgressReportStart and RunProgressReportEnd call SetDateStartItem and SetDateEndItem. These do a ContainsKey-then-Add or an update on DateRangeItem. When CanReportProgress is on, the report then reads the time back out of DateRangeItem[itemId]. In a parallel job, items call these from several threads at once. The unsynchronised check-then-add can lose entries or corrupt the dictionary, and the read-back can touch it mid-write. I take a lock on DateRangeItem around both setters. In the reports I use the local DateTime I just stamped instead of reading the dictionary again. That also makes the value reported exactly the one stored. A concurrent dictionary would be another route, but DateRangeItem is exposed and callers read Count and Values from it, so I keep its type and lock instead. Other readers and writers, such as SetDateEndItemsStarted and whatever resets the dictionary between runs, probably need the same lock; I still have to check them.

Alongside this, the exception history formatter should write every inner exception of a flattened AggregateException, not only the first chain, since faults from parallel items arrive aggregated.

Tests should pin down two things. First, a job whose completion callback sleeps briefly: after `.Result` on the returned task, the callback has run exactly once, IsBusy is false, Status is RanToCompletion, and a second run returns its own result. Second, a parallel job where several threads report start and end for many distinct items: afterwards DateRangeItem holds one entry per item and every entry has a DateEnd.